When a PlotText has never been given a normal foreground brush, leaving the rollover or error highlight writes the unset NormalForeground value into Foreground. That replaces any inherited or styled text colour. Once the highlight ends, the text should go back to the colour it would normally get from its context.

Today UpdateHighlights sets Foreground to RolloverHighlight when rolled over, and otherwise assigns NormalForeground. It does this even when NormalForeground was never explicitly set. In that case a local value from the NormalForeground default, probably null or an arbitrary brush, overwrites Foreground. Inherited or style-supplied colour then stops applying for good. The setter that assigns NormalForeground is the only place that knows the caller really wants a specific brush.

So I track that with a private _HasNormalForeground flag. The setter turns it on when it assigns a new brush. In the non-highlighted branch I assign NormalForeground only if the flag is set. Otherwise I call ClearValue(ForegroundProperty) so property inheritance and styles take over again. I prefer this to comparing NormalForeground against its default, because a caller may set a brush and later set a value equal to the default again. The flag never resets, and that seems acceptable.

A test should roll over a PlotText that inherits its foreground and then leave. Foreground should then come from the inherited value, with no local value left behind. A second test should confirm that an explicitly set normal brush is still restored after the highlight ends.